The prestación OT process class has to keep building while pensioner prestaciones support is added to PE. The short name `Empleado_MPP` may no longer point clearly at the employee model that `EmpleadoPrc` returns, and this class also needs `Mensaje_MPE`.

`ObtenerDatosEmpleado` opens an `EmpleadoPrc` on `Motor` and declares its return type with the bare name `Empleado_MPP`. This work brings in more pensioner-related model types; the PE database context, for one, exposes an `Empleado_MPP` set. So the bare name is probably ambiguous now, or could bind to a type other than the one `EmpleadoPrc` hands back. I could add another `using` alias, as the file already does for `Vinculacion_MPP` and others. But a file-wide alias could silently change what other `Empleado_MPP` references in this file mean. Writing `FendaNo.Modelo.Particular.FM.Empleado_MPP` in the one signature is narrower and leaves the rest of the file untouched.

I also add a `Mensaje_MPE` alias from `FendaNo.Modelo.FM`, in the same style as the neighbouring aliases, so the messaging code can use the short name without clashing.

Callers of `ObtenerDatosEmpleado` still need a look to confirm they expect that FM type. Mainly the build has to pass, and the existing tests that the PE views compile, now including PrestacionPensionados/Filtro, should stay green.